The slider styles in Style.xaml are not yet covered by the resource test. These are the implicit Slider style, EditableSliderStyle and FineSliderStyle. A missing key or a renamed template part, such as PART_Track or the floating textbox, would go unnoticed until the slider breaks at runtime. Coverage is wanted so these regressions fail a test.

ResourceIsDefinedAndItsTemplatesNameTheirParts already checks Style.xaml keys such as the status images. It takes a file, a key and a params list of part names, and it first asserts that the compiled BAML page exists. I am fixing the floating-textbox positioning in the slider control to measure from Minimum. That code finds the track and textbox through template parts, so the templates need to keep naming them. I add InlineData rows instead of writing a separate test, because the existing theory already does exactly this check.

The implicit style uses the key "{x:Type Slider}" and lists no parts, so only its presence is pinned. EditableSliderStyle must name PART_Track and valueTextbox. FineSliderStyle must name PART_Track, TopTick, TopTickNumberingCanvas, BottomTickNumberingCanvas, PART_FloatingPanel and PART_FloatingTextbox. I still need to check that the theory resolves a type-keyed string like "{x:Type Slider}" correctly.